Comparing two AEC objects never reports StyleId, because only system-typed values are compared, so two objects with different styles look the same. Interop types with only one interface, or whose two interfaces share fewer names than expected, break the export and reverse-export commands, and every failure is swallowed without a word. The export files also stay open after writing. I want StyleId compared, every Interop type documented, failures echoed to the command line, and files and transactions released, so the tool can be run again and trusted.

Right now the property comparison skips any value whose type fails PropertyUtilities.isSystemType, so StyleId, an object id rather than a system value, never produces a same or different line. The fix is to let StyleId through the type gate by name. The code after the gate then handles it, and I still need to check that it opens the named style and compares it as the tests expect. The expected output lists the DictionaryRecord lines before "Geo: StyleId: same.", so the style's own properties come first. For walls with null style ids, opening the style fails. The failure is echoed, and a "NullObjectIdWall: StyleId: same." line follows.

The null handling in the catch also needs fixing. The comment says a throwing getter leaves one or both values null, but both are null only when the first InvokeMember throws. If the first getter succeeds and the second throws, prop1Value keeps its value and prop2Value is null. That case falls into the non-equal branch and reads as a real difference. In the catch I'll clear prop1Value whenever prop2Value is still null, so the pair reaches the "exception" line. I'll reword the comment to say "a getter threw" and not point to the first one only. This does not cover a second getter that legitimately returns null and then a later step that throws. I'll accept that.

The Interop split in the export and the reverse export has two faults. It reads interfaces[1] unconditionally, so a type with a single interface throws, and the new InteropRecord test type is exactly that case. It also sizes the arrays as the first interface's count minus the second's. That only works when every name on the second interface also appears on the first. Otherwise the loop writes past the end. I'll size both arrays to the full count of the first interface and use an empty second list when there is only one interface. The slots that are never filled stay null, so I need to check that the descriptor code building from methodInfo and propertyInfo copes with null entries. The reverse path also lacks the early return for a type with no interfaces that the forward path has, so I'll add one.

Both writers create a FileStream and never close it. The next run then can't reopen the same file with FileMode.Create while the handle lingers. A using declaration releases the file at the end of the method. The timing loop disposes dbObj in its finally but never disposes t2, so I'll dispose it there too.

Several catch blocks abort the transaction and drop the exception. A mistyped assembly path or a type-load problem then looks exactly like success with no output. I'll have each one write the exception message to the editor before aborting, including the ReflectionTypeLoadException branch and the general catch in the export helper. The comment about LoadFile failures being aborted without a message has to change to match. I'll keep rethrowing in the branch that already rethrows.

For tests, the compare expectations should pin the StyleId line and the style's lines that come before it, and the null-style wall case. The export test should delete the storage file for InteropRecord, run ReportByAssembly on its assembly, and assert that the file exists again. That covers both the single-interface path and the closed file handle.